When the camera starts looking downward, or when its vertical angle is captured as a reset target, the pitch reads back in Unity's 0–360 form, so -10 is stored as 350. Returning to that stored position then swings the camera the long way around or jumps it. Pitch should be stored as a signed angle so resetting lands where it should.

In Start, m_GuiWei[1] takes the raw transform.localEulerAngles.x. In the method that captures the reset target, m_UpDownTemp takes n_Obj_002's eulerAngles.x. The existing comment already points out that Unity reports eulerAngles in 0..360, so any downward pitch becomes a value near 360. The rest of the class probably treats the up/down angle as signed, clamping it and lerping toward it, so 350 is treated as a huge upward tilt instead of -10.

The simplest fix is to normalise at the point where the value is captured. Mathf.DeltaAngle(0, x) maps the value into -180..180, leaving 0..180 unchanged and turning 350 into -10. I'm leaving the yaw values alone. They wrap horizontally, and the code probably handles them differently, though I should still check how the left/right reset interpolates. A test should set the initial pitch to -10, or have n_Obj_002 rotated -10 on x, and assert that the stored value is -10, not 350. It should also confirm that positive pitches stay unchanged.